The geometry classes in the Points_Complex and Logical namespaces still tag their serializable properties with Param attributes qualified as SybeTraUiAttributes.Param. These should refer to the project's own BelviRen.Param instead, so that all geometry classes reference the attribute the same way.

Right now Slope1 and Slope2 carry a Param attribute qualified as SybeTraUiAttributes.Param. The related geometry classes, such as the ones with Height, BaseWidth and the Postback Result Targets names, use the same qualifier. The display names, ParamTypeEnum values, the boolean flag and the Category strings are what the UI and serializer probably key on, so they have to stay exactly as they are. I am only changing the namespace prefix to BelviRen.Param. I keep it fully qualified rather than relying on a using directive. The SybeTraUiAttributes using still exists for ParamAttribute.ParamTypeEnum, so an unqualified Param could become ambiguous.

I still need to check that the BelviRen namespace exposes a Param attribute with the same constructor overloads, including the one that takes a bool and the one that doesn't. I also need to check that ParamAttribute.ParamTypeEnum still resolves next to it. Other files need the same edit, and one of them also switches its helper import to a static using of BelviRen.GsaGeometry.GsaGeometryHelper. A test should reflect over these properties and confirm that the names, types and categories are unchanged.